The "Move to Code-Behind" refactoring mishandles the CodeBehind attribute of the page directive. A relative path is resolved against the project instead of the page's own location. When the referenced file is missing and a new code-behind is created, the rewritten directive still points at the old name. When the code-behind already exists, the inline script is deleted from the page anyway. The refactoring should point the directive at the right file and should only remove the script from the page when a new code-behind file is created.

Today both places that read the CodeBehind attribute resolve a relative value with GetFullPath(cbFilePath). That ignores fileNode, so a page in a subfolder resolves against the wrong base. I'll pass fileNode to both calls so the path is taken relative to the page. Whether GetFullPath already has an overload taking the node, or needs one, is something I still need to check.

In EnsureCodeBehind, RegenerateElement(directive) runs before the existence check. The comment there even says a later change to codeBehindAttrib.Value only updates the parsed node. So when the file is missing, the new attribute value never reaches the buffer. On top of that, the value written is just the file name of the attribute's resolved path, not the file CreateCodeBehind actually writes. I'll set cbFilePath from GetCodeBehindFilePath(fileNode) in the missing branch and move the regenerate call after the branch, so the buffer always shows the final value. I'll also fix the comment to match. I'm keeping regeneration unconditional instead of doing it only in the missing branch, so the directive text stays consistent with the node either way.

In the caller, RemoveScriptCode runs every time after EnsureCodeBehind. I'll record whether GetCodeBehindFilePath(fileNode) exists before the call, and only remove the script when it didn't. The check has to happen before EnsureCodeBehind, because afterwards the file always exists. One case to keep in mind: this pre-check uses GetCodeBehindFilePath, while EnsureCodeBehind checks the attribute's resolved path, and those two may disagree.

Tests should cover a page in a subfolder with a relative CodeBehind value. They should also cover a missing code-behind, asserting that the directive text names the created file and the script is removed. And they should cover an existing code-behind, asserting that the script stays in the page.